The print wizard test for Anagrafe → Stampe only checks that the chosen report shows the register's rows in the viewer. It never checks the PDF that the viewer exports. That PDF is the document that gets signed, registered or downloaded. Extend the test so it also proves the exported PDF contains the report title, the column headers and the family rows.

The existing test in PrintWizardTests opens the wizard and picks a report. It then waits up to 30 seconds until the rendered document contains "Rossi" and "Bianchi". That covers what the user sees, but not the PDF the viewer produces. The PDF is what leaves the system, and it could be empty or different even when the on-screen document is right. I want the same test to go one step further. It should press the viewer toolbar's PDF button, found as `.dxbrv-toolbar button[title='PDF']`, and inspect the file.

I don't want to drive a real download. Instead I'll wait up to 30 seconds for the `a[download]` anchor the viewer probably produces, split its href data URI at the comma, and base64-decode the payload. Decoding the bytes as Latin-1 keeps every byte as one char, so the PDF's literal text strings can be searched directly. The click goes through `page.InvokeAsync` and is discarded, so the wait can run while it completes. Text in a PDF appears as parenthesised string operands, so I'll assert on exact strings such as "(Elenco delle famiglie)", the header row, and the rows for families 1001 and 1002. The double spaces between fields are how the columns are probably laid out in the text stream. That makes these checks tied to the renderer, and they likely need updating if the layout changes. Nothing else needs to change, and the class summary should say the PDF is covered too.